Category loading and product scraping for the Rakuten search lose or corrupt data when they run in parallel. Subcategories sometimes go missing from the category tree or the flat list, and product results from some price ranges never reach the final total. The category tree, the flat category list and the result totals should be complete and consistent on every run. Scraped records should also be tied to their whole category, not just its name string.

Several loaders build categories inside parallel callbacks. They call _list.Add and category.AppendChild, or _cat1.AppendChild(_cat2), on objects that all workers share, with no synchronization. A generic List and a tree node's child collection are not thread-safe, so concurrent adds can drop entries or corrupt internal state. That probably explains the missing subcategories. The scraping step already guards _list.AddRange(records) with _myLock, so I'll use the same lock around each shared add and append rather than bring in concurrent collections. Keeping one mechanism keeps the existing List and node types and their ordering semantics as they are. In _LoadSubCategory, the inner subCategory.AppendChild(innerCategory) stays unlocked, because that subCategory is local to one iteration; only the append to _list is shared. At the scrape call I pass the category itself to DoScrapSub instead of _cat["name"], so DoScrapSub's parameter has to change to match and its uses of the name still need a look.

In the other file the same class of bug sits in the Parallel.ForEach over price ranges. The body assigns t to _GetProductListUrlSub(plist), replacing the thread-local list, so only the last range each thread handles reaches the merge into total. Appending with AddRange instead fixes it, and the misleading comment should describe the accumulation. ProgressChanged(100, null) becomes 100.0 for consistency with the double progress values. A test should load a category tree with many subcategories in parallel and check that the counts match a sequential load. It should also check that total equals the sum of the results across all price ranges.